Several product lookups in the data access layer reach the wrong data. Filtering products by price range applies the bounds the wrong way round: the lower bound is treated as the upper and vice versa, so ordinary ranges return wrong or empty results. Fetching a single product's details by id calls the price-filter procedure instead of a single-product lookup. The Excel upload method also has misleading parameter names: the argument sent as the sheet name is called FilePath. Price filters, product detail pages and uploads should all behave as their names say.

In the price filter, the method builds @Start and @End with each bound mapped to the other. When max is zero, @Start is sent as NULL; otherwise @Start gets max. When min is zero, @End is sent as NULL; otherwise @End gets min. The comment even records the effect: with max 0 and min 100, only @End receives a value. The cause is a plain swap. The fix pairs min with @Start and max with @End, including the zero checks, so each zero-means-no-bound test applies to its own bound. I keep the zero-as-NULL rule as it is. The comment needs rewording to match: with min 100 and max 0, only @Start is set.

The single-product method builds its SqlCommand from ObjCon.loadProductbyPrice while passing only @Product_Id and @status. That cannot be meant, since the price procedure expects a category and bounds. The right fix is a constant for the single-product procedure, sp_Find_SingleProductDetails, in the Constants class next to the others. I prefer that to a hardcoded string, which would break the pattern every other method follows. The pincode lookup in another file has the same kind of mistake. It goes through AddCategory and passes the pincode as @Catname, so it gets its own constant and a proper @Pincode parameter.

UploadProductExceldal is different. Its first argument, named FilePath, is bound to @SheetName, and its second, named Extension, is bound to @FilePath. Because the first argument goes to @SheetName and the second to @FilePath, positional callers already get the right result. Only the names mislead. Renaming them to SheetName and FilePath, in that order, leaves every existing call's behaviour unchanged. Swapping the argument order to match the old names would silently break callers, so I avoid that. Named-argument callers, if any exist, would still need a look after the rename.

Tests should pin down a price range whose low and high bounds differ, so the old swap would fail. They should also cover each half-open case, zero min or zero max. For single-product lookup, a test should check that the returned row is the requested product. For the upload, a test should pass a sheet name and a copied workbook path. With HDR set to YES it should count data rows only; with NO, the header row counts too.